On Windows, routes for the WireGuard adapter can fail to be created without anyone noticing. The tunnel then reports itself as connected while traffic for those networks never goes through it. The only trace is a debug log line. A route that cannot be created should make the connection attempt fail visibly. That failure should reach the caller so the client ends up disconnected instead of claiming a working tunnel. The route entries passed to Windows should also be built correctly so they are actually accepted.

Today the route sync compares the desired routes with those already on the adapter (matching by RouteInfo record equality) and adds the missing ones. The add helper calls CreateIpForwardEntry2. On a nonzero result it only writes a debug message, and the loop's catch does the same. Nothing reaches the caller, so a failed route leaves a tunnel that looks up but carries nothing. There is also a probable cause for the failures. IP_ADDRESS_PREFIX is declared as a SOCKADDR_INET followed by a length byte, with no explicit size. The managed layout probably comes out shorter than the native 32 bytes (28 for the address, one length byte, then padding to the address's 4-byte alignment). Every field after it in the row would then be shifted.

I'll pin the struct at 32 bytes with StructLayout Size. I'll turn a nonzero CreateIpForwardEntry2 result into a Win32Exception, keeping the code and the route in the message. I'll keep trying every route rather than stopping at the first error, since the remaining routes may still be useful and the log should show every failure. I'll remember only the first exception and throw it after the loop. Aggregating all of them would add little for the caller.

Callers now see an exception where they used to see silence. I need to check that the connect path treats it as a failed start. Alongside this, the connection service's catch should set the status to Disconnected. A test should assert that the marshalled size of the prefix struct is 32. It should also check that a failing add still lets later routes be attempted before the first error surfaces.